On the customer screen, contacts and competitors typed into the grids do not save reliably under Mono. The grid bound to a table adds a data row the first time a user types into its new row. After that, later entries get lost or doubled, so a new customer with two contacts and a competitor cannot be entered by typing alone. The same happens on the code-table screen. Users must be able to type several rows in a row into these grids, the way they do on Windows. The test should do the same typing instead of adding rows to the data directly.

The current test for contacts and competitors does not really exercise typing. It opens an existing customer and types a single contact into the new row of dgvLXR. It adds the competitor by creating a row on the CUSTDET2 table of the grid's DataSet, which is not something a user can do. That hides the Mono bug. The grid handles one typed new row, then loses or doubles later ones. A second contact, or a first entry into a grid that has never shown a row, would not survive.

The fix belongs in the screens. Typing into the new row should add one pending data row. Ending the edit should commit it. An untyped pending row should be dropped when the user moves up or leaves the grid. The customer screen wires this onto dgvLXR and dgvDS after filling them, and the code-table screen does the same. The test then has to type like a user. I would use a shared TypeCell helper that sets the current cell, begins the edit, sets the editing control's text and ends the edit. Leaving the helper in the test and patching data underneath would let the bug come back unnoticed.

The reworked test fills in a new customer rather than opening "0001". It types "钱七" and "孙八" one after the other at NewRowIndex, which is the case that broke. For the competitor it switches tabDet1 to its second page and asserts that dgvDS has a real handle. It types "丁公司" there, then switches back, because the grid on a hidden tab may not be created otherwise. After saving, one query checks the contacts in SYSBH order for BH=2, the competitor for BH=2, and total counts of 3 and 1. The counts catch doubled rows and stray pending rows, and they also show the fixture's existing contact is still there.

The test then reopens "0002" and expects the grid to show exactly the two contacts. It deletes the current first row with btnDelnow, saves, and expects only "孙八" left for BH=2. That covers the reload and the delete path on rows that were typed in. The code-table tests should move to TypeCell too, including a row without its 编号, which should get the required-column message and not be saved.